Sorting series points with a sortBy value of the form "YN" treats N as one-based, so "Y0" gives an invalid index and "Y1" picks the first Y value. Users expect N to be a zero-based index into the point's Y values, matching how Y values are indexed elsewhere. The "YN" form should be zero-based.

In the DataPointComparer constructor, sortBy is upper-cased with the invariant culture. When it is exactly two characters, starts with "Y" and the second character is a digit, the digit is parsed and 1 is subtracted to get m_YComponent. So "Y1" becomes component 0, and "Y0" becomes -1, which is probably an out-of-range index when comparing. I'll drop the subtraction so the digit is used directly as a zero-based index, and update the doc comment to say "zero-based". I won't try to accept both conventions, because that would make "Y1" ambiguous.

The length check still limits the form to a single digit, so only Y0 through Y9 can be expressed. Any caller that passes "YN" strings, in this project or in user code, currently assumes one-based numbering and needs a look, because its results will move by one position. A test should pin down that "Y0" sorts by the first Y value and "Y1" sorts by the second.